The retail-side data access tests leave three behaviours unchecked. The daily retail report is only tried with one detail line per sale, so nothing shows that several lines are summed into one row. The fake-SKU sales query is never given a zero-price gift line, so its discount could come out as something other than zero. The ticket-payment insert path is never exercised at all. I want the existing tests extended to cover these cases, so that a regression in report totals, gift-line discounts or the ticket amount of a ticket payment fails the suite.

The report test currently seeds one sale and checks that `GetRetialDataBydt` gives a `t_qty` of 2 for it, then checks the pay total through `GetRetialDataPayWayBydt`. With a single detail line, a report that grouped by line, or that took one line instead of summing, would pass just as well. So I am adding a second detail line of quantity 2 to the same ref_no, `S0100001`, through `OleDbRetailHelp.ExecuteNonQuery`. I will then expect `t_qty` to be 4, and `Assert.Single` on the `td_saled` table pins that both lines collapse into one row. The `paynum` assertion stays at 150.0, because the new line touches no payment rows.

In the SKU test, `GetFakeSkuRecordByDate` already checks a discount of 0.75 on a normal line. A line with price 0 and amount 0 is the case where a ratio of amount to price could misbehave. That is most likely for a gift or free item. I am inserting such a line for `ST1RDS` on `S0100002` and expecting its discount to be exactly 0.0. I pick the row out with a `Select` on sku, not by index, so row order cannot break the test. The third argument, 0.5, I keep as the existing call uses it. Its exact meaning is unclear to me, and I still need to confirm it does not feed into the zero-price case.

For payments, `InsertRow` is the only insert method of `td_saled_dt1ysDA` that is tested. `InsertTicketPayRow` takes the row, a code "09" and a boolean that is probably the transaction flag. I am calling it with a line-2 cash row of 10.0 and asserting success. Then I read the line back through `GetPayWay` and expect `TicketAmount` to be 0.0. I must check in the DA that this column is really returned by `GetPayWay` and what value the call should store for these arguments, before I fix 0.0 as expected.

All three additions reuse the fixtures the tests already seed, so no setup has to change. The later `DeleteByRefNo` in the payment test should still pass with the extra line. I will run the other data access test files in the same run to make sure the shared fixtures hold.